The local holding the Associate row selection in the employee change query is named `associatenoSelection`. The name suggests it selects associate numbers, when it actually selects employee rows. It should be renamed to say what it holds, so readers are not misled. Behavior must stay exactly the same.

Inside the using block that opens a VismaBusinessConnection, the method takes a row selection on T.Associate and passes it to AddEmployeeFilter. It then joins a ChangedDate greater-than-or-equal condition with And(), using ToLocalDateLong(fromUtc), and hands everything to GetChangesSince with AddEmployeeResultColumns and NewEmployeeFrom. The variable is called `associatenoSelection`, which reads as a selection of associate numbers. What it really holds is the filtered set of employee rows, so the name is unclear and I want to replace it with `employeeSelection`, which matches AddEmployeeFilter and NewEmployeeFrom.

This is a rename of a local and nothing else. The filter call, the And() ordering, the date comparison, the comment and the return stay as they are. The comment's assumption still holds: AddEmployeeFilter must leave at least one condition before And(). In the integration loop, the `diknaAutodeskServerToManage` variable gets a matching rename, and a needless string.Format on a constant message is dropped. No new test is needed beyond the existing employee change-query coverage still passing.